When the sample restores a saved login, it never writes the session back to storage. The server rotates the refresh token, so the stored one goes stale and the next run can no longer sign in without a fresh device login. A restored session should be saved again so later runs keep working.

Today the program has two paths. In the else branch it runs the device flow: it shows the user code, polls until a token arrives, builds an OAuthSession and then calls session.Persist(). The restore path, which is not in that branch, probably builds the session from the store and never persists it. Because the server rotates refresh tokens, the restored session soon holds a newer token than the store. The copy on disk is then outdated and is likely rejected on the next start.

I am moving Persist() out of the device-flow branch so it runs once after either path, before the FhirClient is created. The device branch keeps a short "Angemeldet." message, and the shared code prints "Anmeldung gespeichert." I am not duplicating the call inside the restore branch. One call after the if/else keeps both paths the same. The comment expects later renewals to save themselves, which probably happens because the session is passed as tokens to FhirClient. I still need to check that. A test should restore a session, rotate its token, and confirm that the store then holds the new token.